This finance list form shows documents in its grid but offers no way to print them. Users want the Print button to produce a printable report of exactly the rows currently listed, using the report template kept in the database for this form. The preview should show only print and page navigation controls. The related finance and query list forms need the same.

The form binds a DataTable to `dgv` and has no handler for printing. Other list forms are getting the same handler, each reading its template from `TB_Report` by its own `Report_Type`: 52 for another finance form, and 71 and 72 for the query forms. I'll follow that pattern and use 51 here rather than build a shared helper in this pass, so the forms behave alike. The grid's DataSource is registered under the name "t_fileds", which the stored template probably expects. That means the rows print as shown, with no new query. The template bytes may have leading content before the XML, so I scan for the first "<?" (60, 63) and load from there. If no marker is found, the offset stays 0 and the whole buffer loads.

The click does nothing when the grid is empty. It assumes a row with `Report_Type` 51 exists and that the DataSource really is a DataTable. The button's Click still has to be wired to `Btn_Print_Click`, probably in the designer, which I need to check. A test should check three things: the preview opens with the listed rows, it shows only Print and Navigator buttons, and an empty grid opens nothing.